In the ellipse–line intersection routine, the temporary list that holds the quadratic's solutions is called `line`. It reads as if it held a line or its points, when it actually holds the parameter values where the line meets the ellipse. The name should say what the list contains, so the math is easier to follow and review. Behaviour must not change.

The routine works in ellipse-local space. It builds the coefficients a, b and c of a quadratic in the line parameter. It puts one solution into a temporary NativeList when the discriminant is exactly zero, two when it is positive, and none when it is negative. It then loops over that list and keeps each u that passes the intersection mode check: Infinite, or u between 0 and 1 inclusive. Each kept value gets the center added back. Calling this list `line` is misleading because it stores roots of the quadratic, not a line. `roots` names exactly what it holds.

This is a pure rename of a local variable. Its allocation with resultCount and Allocator.Temp, the Add calls, the indexing in the loop and the Dispose all keep the same logic. The existing comments about the exact-zero tangent case and the center shift still apply. Other files are getting similar readability renames, but nothing outside this method refers to the local, so no callers need to change. A test should check that the number and positions of the intersection points stay the same for a crossing, a tangent and a miss, in both intersection modes.